Several names in the RF configuration code describe the wrong thing. The "MGF " reply handler is called a mic gain "filter" converter, the group label to serial text converter is called "StateToState", and nearby fields call the mic gain mode a "manufacturer". These misleading names make the code easy to misread, so they should say what the values are, with no change in behaviour.

The reply header table sends "MGF " to ConvertMicGainFilterState, which returns its input unchanged. Alongside it, the MGF command carries the detailed mic gain value, used when the mic gain mode is not "通常", not a filter setting. GroupStateToState turns a group label into the text sent over serial: "x" for 255 and 254, otherwise the number as a digit. So it is the text counterpart of GroupStateToNumber, and "ToCode" fits the other converters such as ToneExStateToCode. I am renaming in place rather than adding aliases. Keeping the old names would leave the confusion in place, and the callers are few.

Other places must change at the same time. Both form files call GroupStateToState in their group/io loops, and the RF settings fields need their mic gain, scramble frequency and mode names aligned. MNF_Num_Chr and MNF_Chr_Num still use an abbreviation that is unclear and probably need a later look. A test should pin down that every converter returns the same strings as before, including "x" for 254 and 255, and that "MGF " replies still reach the renamed handler.